The built menu has no working path into the two-player modes. The deathmatch button does nothing, there is no Challenge entry, and the profile selector sends deathmatch players to the ordinary level scene. That scene is built for the campaign, not for a player-versus-player round. I want the deathmatch and challenge options to start from the main menu and land the players in a proper deathmatch arena, so these modes can be played and narrated end to end.

Right now the Scenes builder registers Menu, Loading, LevelScene, Credits, UpgradeScreen and Map. It wires the menu's options, exit and credits buttons but leaves menu.deathmatchBtn without a listener and has no Challenge button. It also points PlayerProfileSelector.deathMatchScene at LevelScene.Name, the same scene as newGameScene and continueScene. So even if the menu reached the selector, a deathmatch would load the campaign level. There are no kill conditions there, no deathmatch encounter and no end screen.

My plan has four parts. First, register a separate ArenaScene with its own name and builder. Second, retarget deathMatchScene to it. Third, hook deathmatchBtn to menu.DeathMatch. Fourth, make a "Challenge" button under mainMenu that calls menu.Challange; the misspelling is the handler's existing name. Both handlers take a difficulty asset. I'll pass GameData.Difficulties()[0] for now, which assumes that list is never empty; that still needs a check. I'm choosing a separate scene over adding arena pieces to LevelScene.Build because the campaign scene should stay unaffected. The challenge probably loads the arena as well, but I should check that menu.Challange really reaches it.

LevelScene also needs the deathmatch end panel and the per-player kill panels, and the narrator must treat the arena like a level. A test should load the menu, press deathmatch, and check that the scene reached is ArenaScene.Name. A second test should press Challenge, see it land in the arena, and confirm a round runs to its kill count.